The host only knows two scenes, Menu and Level1. Nothing connects Level1 to a map: the hero cannot walk off the level into Map1 and back. Map1, the plain keyboard menu and the game-over screen cannot be opened at all. The Menu scene has no clickable new-game, continue, quit or locked buttons either. I want those scenes registered and built with what their scripts need. Warps should carry the hero between Level1 and Map1 and place it at the right arrival point, and the map should show creatures according to saved progress. That way the map, menus and save/load can be played and tested.

Today `RegisterAll` registers only "Menu" and "Level1". Level1 builds everything inline: the Player object with its rigidbody, probes, weapon and bars, the three scrollers, the enemies, and then the tool swings after `Fill(player)`. It lays its starting floor with a hand-written loop at y 2 from x 10 to 30. Nothing in it is a `LoadLevel1Script`, so no warp exists. The Menu scene fills its products and a Scaler but adds no `ClickGameObject`, so its buttons don't exist to click.

Map1 needs the same hero as Level1: weapon, swings, probes, bars and scrollers. Copying that block would invite drift, so I'll pull it out into one routine that takes the `GlobCon` and `Bars` and returns the `PlayerAnimation`. The swings move into it because both scenes need them. Each caller still fills the remaining player fields, and Level1 gets the hero and weapon back from the returned component. The floor loop becomes a small helper too, since Level1, Map1 and a spider ledge all use it.

Warps and arrival points are both `LoadLevel1Script` objects. They differ in which boolean field is set, and in whether they carry a trigger collider. I'll set the flag by name through reflection, which keeps one helper for "goToMap2A", "goToLevel1A", "checkLevel3A", "checkMap1A" and the rest. The alternative is a switch over every field. Each warp gets the fade, the glob, the player and the hero's transform. Level1 gets a warp at x 10 and an arrival point at x 12. The starting enemies move onto a short ledge at y 7 and further right, probably to keep them clear of that end of the floor. Map1 gets a warp back at 26 and arrivals at 4, 7 and 10. Its creature spots are `GlobCon` objects with a check flag set. They share the main glob's creature references, copied by reflection, so GlobCon can move creatures onto them by stage. I fill the main glob before copying, so the copied references are already set. Map1 also gets a quit-to-menu click object and a `CameraNew` following the player. The menu buttons are the same kind of object, one per flag (new game, continue, quit, locked), sharing the products' arrows and `other`.

SimpleMenu is just a camera and a filled `MenuScript` whose `other` is the fade from `Helpers()`. GameOver is a camera and a `GameOverScript`.

Other files move with this. Level1's geometry changed, so the cloud attack test spawns its cloud at 22 instead of 14. The test harness probably needs a fixed random seed so the generated world and placements repeat between runs. The rebuild assertion should skip entries with code 0 and report the failing entry.

Tests should cover several things. Walking left in Level1 lands the hero in Map1 at (7, 3, 0) with stageComplete 1. Walking back lands it in Level1 at (12, 3, 0) and plays the warp sound. Forced arrival flags place and flip the hero at 4 or 10. Saved stages move pig, sun and spider onto their spots. Tool and demo keys unlock from saved values, and `Save` writes them back. The map camera snaps to 1/40 units at z −10. SimpleMenu's new game clears the keys except the purchase flag and opens Level1.